The parameter packing and unpacking code in this unit, along with the routine that turns a raw data buffer into a variant by field type, is hard to read. Almost every expression is wrapped in layers of redundant object casts and extra parentheses, so the actual logic is buried. I want these methods reduced to plain, readable expressions that a maintainer can review at a glance. Behaviour must not change at all: the same packed array layout, the same boxed value types in each slot, and the same variant results for every field type.

The packing method builds a variant array with one seven-slot entry per selected parameter: name, value, data type, param type, size, precision and scale. UnpackParams reads those slots back by position into a temporary TParams and then assigns it to Dest. The buffer-to-variant routine switches on the field type and reads the matching value from Data. The logic is sound, but nearly every expression is wrapped in forms like ((object)((((object)(...))))). These casts do nothing, because the targets (Result, Value, Item slots, Param.Value) and the parameters of VarType, VarIsArray, VarArrayHighBound and set_Items all take object already. The noise is the only problem I'm fixing here.

My approach is to remove only the casts that cannot change meaning and to keep every cast that can. The sbyte and byte conversions on Item[2] and Item[3] have to stay. They decide which boxed type goes into the slot, and the receiving side probably depends on it. Only the outer object cast around them is redundant, since assigning an sbyte into an object array element boxes it as sbyte either way. The same holds for Size, Precision and NumericScale: each is boxed as its declared type with or without the cast. I'm also keeping the (TCollection) casts on Params, TempParams and Dest. They pick which Count, Add or Assign member gets called, and dropping them could bind to a different member if TParams hides one. The (IntPtr)(Text + 2) and (int) ReadInt16 conversions in the wide-string case stay too, because they control arithmetic and overload choice for PtrToStringUni.

The one place that needs care is overload resolution for OleVariantHelper.op_Implicit and VariantHelper.op_Implicit. An object cast on an argument can steer which overload is picked. For UnpackParams the argument is always the return of get_Items. Elsewhere in the same method that return is stored in a local declared as object, so it is probably typed object already and the cast changes nothing. Still, I want to confirm get_Items' declared return type before relying on that. In the buffer routine the argument casts sit outside op_Implicit, on its result, so the overload picked for string, short, int, bool, double and DateTime is unaffected. Removing a cast on the result is only safe if Result is declared as object or a compatible type, which I'll check.

The `((object)(...Add())) as TParam` form simplifies to `Add() as TParam`. The `as` operator works the same on the collection item type, and a null result still comes out null.

No other file needs to change. These are method bodies only, and the signatures and attributes stay the same, including the OleVariant attribute on Source.

Tests should confirm that behaviour holds exactly. Packing a set of parameters and then unpacking it with UnpackParams should reproduce the names, values, data types, param types, sizes, precisions and scales. Slots 2 and 3 should still hold boxed sbyte values. Values with variant types 7 and 23 should still come back as type 5. If no parameter is selected, the result should still be Null. UnpackParams should still leave Dest unchanged for Null input, a scalar, or a flat array. Entries shorter than seven slots should still keep the TParam defaults for the missing slots. For the buffer routine, each field type case should return the same variant value and type as before, including BCD from a 34-byte block and times paired with day number 693594.